The regular wheel view no longer builds against the current shared UI tooltip API, because its info tooltip is still constructed with the old named arguments. It should compile again and keep the same tooltip behaviour: show and hide states, and rejecting touches on the join button.

The view builds its info tooltip as a TopLayerTooltipComponent using named arguments: rootNode, clickAnywhereToHideHolder, blurLayerManager, touchPointValidator, and explicit values for showTriggersGroupId, hideTriggersGroupId, interactionsEnabled and clickToHideDelay. The shared constructor now names its parameters differently. The same kind of call-site drift appears elsewhere, with renamed named arguments and helpers moved to extension methods. So I rename the arguments at this call rather than adding a compatibility overload to the shared component. infoTooltipMessageNode still serves as both the container and the state holder, and IsTouchAllowed is still the touch filter. The "show" and "hide" state names stay.

The arguments that are only explicit values (null trigger groups, interactionsEnabled true, clickToHideDelay true) have no counterpart that I am keeping. I still need to check that the new constructor's behaviour matches them, especially the click-to-hide delay. A test should pin down three things: the tooltip toggles between "show" and "hide", it hides on a tap in the message area, and touches that IsTouchAllowed rejects, such as on the join button, do not close it.